The check that decides whether a caught exception is critical is called as an extension method on the exception in many catch blocks across the Applications namespace. We want every such call to go explicitly through the helper class that owns the check, applied the same way everywhere. Which exceptions get rethrown and which get logged and swallowed must not change.

In this file, six catch blocks handle Exception ex the same way. Each logs it through GenericLogger<ExceptionLogger>.RecordInfo(ex), then asks ex.IsCritialException(). If the answer is yes, it rethrows with a bare throw, which keeps the original stack trace. Other files repeat the pattern. One names the variable e and also calls GenericLogger<TraceLogger>.RecordInfo and DBOptService.ProcessException(handle) before the check. Another has a nested catch inside a larger method. My plan is to call ExceptionHelper.IsCritialException(ex) as a plain static method in each of these places. That names the owning class at every call site, and it probably lets the extension form be removed or stop showing up on every Exception. An extra using directive would keep the extension syntax working, but it would not make the dependency visible. I am also leaving the misspelling "Critial" alone, because a rename would spread well beyond this job.

The edge cases are about keeping behaviour the same. The same predicate is evaluated. Logging still happens before the decision. The bare throw stays as it is. Nothing moves out of the catch blocks. I still need to look at whether any extension-style call to this check is left elsewhere in the project, because removing the extension would break it. A test should pin down two cases. A critical exception is logged and then propagates unchanged. A non-critical exception is logged and does not escape, and methods whose comments say so return false.